Two methods in the warehouse transfer business-logic class are cluttered with throwaway code. The transfer-header listing method builds an empty list, immediately overwrites it with the data layer's result and then returns that. The insert method declares a temporary boolean only to pass the data layer's result straight back. This noise hides that both methods are plain pass-throughs and makes later readers wonder whether the extra steps matter. I want both methods reduced to direct delegations. Behaviour, signatures, the out parameter, and the comment warning callers to check the returned bool must stay exactly as they are.

Right now getListartralmacen_transferencia_cab creates an ADNT_tralmacen_transferencia_cab, allocates a new List<ENT_tralmacen_transferencia_cab>, and then overwrites that variable with the data layer's return value. The allocation is never observed. A comment even admits that the list is discarded and that the caller gets whatever instance the data layer returns. setInsertartralmacen_transferencia has the same shape: it declares resultado, assigns the result of the ADT_tralmacen_transferencia_cab call (which also fills pIntRowsAfect through out), and returns it.

The cause is simply leftover scaffolding. Neither temporary changes what is returned, so I can return the data-layer call directly in both methods. That also removes the need for the "discarded list" comment, which only existed to explain the wasted allocation. I'll drop it along with the code it described.

I considered a null-coalescing fallback so the listing method never hands back null. That would change behaviour, though. Today a null from the data layer reaches the caller as null, and the empty list never survives. Keeping the plain return preserves that exactly. On the insert side, the out parameter is still assigned by the data-layer call before the method returns, so the compiler's definite-assignment rule still holds. The comment telling callers to trust the bool rather than the row count still applies, so it stays.

Nothing else in the file needs to change for this, and the public signatures are untouched, so callers should be unaffected. A test should pin down three things. The listing method returns the same instance the data layer produces, including null if that can happen. The insert method returns the data layer's bool unchanged. pIntRowsAfect carries the data layer's value for both true and false outcomes.